Label objects leak materials. Every time a label sets up or refreshes its text material, it creates a fresh copy of the text mesh's material and assigns it to its own renderer. The old copy is never destroyed, and neither is the one still in use when the label is released. Scenes that create, refresh and discard many labels therefore pile up orphaned material instances. Each label should own exactly one material copy at a time, and that copy should be cleaned up when it is replaced or when the label is released.

Today AL_LabelObject calls new Material(meshRenderer.material) in two places: the setup path, which starts the copy at Color.clear for the fade, and the later refresh path, which sets getWorldColor(). Each result goes straight into m_meshRenderer.sharedMaterial, and m_fixMaterial is pointed at the same object. Nothing ever calls Destroy on these copies. Unity does not collect runtime-created materials on its own, so every refresh and every released label leaves one behind. I also suspect reading meshRenderer.material itself instantiates a material on the text mesh's renderer, but that is a separate question that still needs a look.

I'll add an m_ownMaterial field that records the copy this label created. The refresh path destroys the previous copy before making a new one, and the release path destroys it and nulls the field. I'm not tracking through m_fixMaterial because it is only a mirror of the renderer's current material. Whatever else may reassign it has to be checked. Destroying through it could hit a material the label doesn't own, such as a render-texture or shared one.

The color update sets sharedMaterial.color each frame. Since the renderer's sharedMaterial might be swapped elsewhere, probably by the render-texture path, I'll reassert m_ownMaterial there when it is set. That way the color change never lands on a material other labels share. The risk is overriding an intentional swap, so I need to confirm what renderTextureEnable does with the renderer. A test should create a label, refresh it several times and release it, then check that the material instance count returns to its baseline.